After a phrase is picked from the phrases list and its translation is shown, going back and picking the same phrase again does nothing, so the user is stuck on the list. Picking any phrase, including the one picked last, should always open its translation.

The phrases listbox keeps its last selection when the user comes back from the translate page. Picking the same item again does not change the selection, so no selection change fires and nothing navigates. The fix belongs in the phrases page's load path, next to where `onSelectAction` is read from `NavigationContext.QueryString["onSelect"]`. There I can set `_phrasesListbox.SelectedIndex = -1` before `isLoading` goes back to false. Doing it inside the loading window probably keeps the reset from being treated as a real pick, though I still need to check that the selection handler honours `isLoading`. I prefer clearing the stale state over reacting to taps, because the rest of the page already works on selection.

For the test, I'll extend the existing English-to-French test rather than add a new one, and rename it to say the phrase can be picked again. After checking the translation, it goes `phone.Back()`, picks index 6 on `_phrasesListbox` (probably the same phrase as the first pick), and asserts the screen starts with "== TranslatePage ==".

Separately, the app's unhandled-exception handler sets `e.Handled = true`, which keeps a broken app running and can hide failures like this one. I'll make it leave exceptions unhandled, add a unit test that `Application.Current.Handle()` returns false, and update the comment on the test base's `Dispose`.